The processing functions set property-category, visibility and image-initialization options with a mix of enum member names that no longer agree with each other. Examples are FunctionPropertyCategories.In and .Input versus .Out and .Output, and ShowAllMode.False versus .Never versus .Invisible. This registration function still uses the old spellings, so it is out of step with the renamed Reflection and image enums and probably fails to build. It should use the canonical names, with behavior left exactly as it is today.

This registration function marks its Input and Output properties with FunctionPropertyCategories.In and .Out. In its constructor it sets ShowAllMode.False on the "Dimension3rd" metadata entry, which it expects the base class to have registered already. Its tile processing initializes the output tile with Image2dInitializeModes.DontCopyPixels, so the tile takes the input's settings but not its pixels. The enums have been settled on a single vocabulary: PrimaryInputImage and PrimaryOutputImage for image slots, ShowNever for hidden entries, and NoCopy for the initialize mode. Shrink, MBUtestA and the other processing functions are moving to the same names. The sensible fix is to rename each reference in place to its meaning-preserving counterpart rather than keeping aliases or adding mapping logic.

The care needed is in matching meaning, not spelling. ShowAllMode.False means "never shown," so it maps to ShowNever. Here I rely on the neighbouring file that maps .Never to ShowNever, and on its comment that Dimension3rd is kept out of the listed properties. In and Out are the primary image slots. DontCopyPixels has to become NoCopy, and I still need to check that NoCopy keeps metadata while skipping pixels, because the next call resizes the tile to the output rectangle with the input pixel type. Other files still using old names need a sweep too. A test should build the function and confirm three things: Dimension3rd is hidden, Input and Output are found as the primary images, and an output tile has the input's settings at the OutputRect size.